The editor's product filter screens cannot list, save or delete filters: every product filter call on the data access stops with a NotImplementedException. Editors need to manage the product filters the configurator reads, so these operations have to work against the database.

Right now the data access class, which is probably one part of the partial EditorRemoteDataAccess, answers DeleteProductFilter, GetProductFilters and SaveProductFilter with NotImplementedException. The product filter work needs room, so I put real implementations in a separate partial file built on plain SqlConnection queries against ProductFilters. I remove the three stubs here, because leaving them beside the new members would define each one twice. DeleteProductFilter has to be implemented next to the other two; I still need to check that it is.

The reads have to handle nulls. A null PKClientGroupingID or ConfiguratorContext comes back as null, and a null FilterDirection reads as false. SaveProductFilter updates the row when ID.HasValue and inserts otherwise, taking the new ID from SCOPE_IDENTITY. The Name column is an assumption, so I need to confirm it exists before relying on it.

Tests should cover these cases:
- an insert assigns an ID, and an update keeps that ID;
- nullable fields survive a round trip;
- the list comes back ordered by Name;
- a deleted filter no longer appears.